The backup and restore of vote answers (the .arsz file) splits file paths by hand on backslashes. Paths that are not shaped exactly that way can break the backup or restore. Both should work for any valid path and restore the stored answers.

Today the code cuts paths by hand. Where it finds the entry ending in "mdb", it takes everything after the last backslash as the file name. Where it works from mdbPath next to pres.FullName, it takes everything before the last backslash as the folder and everything after it as the name. If a path has no backslash, for example a bare name or one written with forward slashes, LastIndexOf returns -1. Then Substring(0, -1) throws, and the name part silently becomes the whole string. I'll use Path.GetFileName and Path.GetDirectoryName instead. They already know every separator the platform accepts.

One edge case still needs a look. For a file sitting directly under a drive root, GetDirectoryName returns the folder with a trailing separator, unlike the old cut, so I should check how filepath is joined later. getName still cuts at the last dot. A test should back up to a temp path, delete a slide's ST_Response rows and restore them. It should then read back the keypad's R_Result.